Our UI tests reach menus the way no player can. They tap the character menu's hire button straight after the start, call the main panel's dungeon button while another menu is up, and open the laboratory with a scripted "ViewMgr.showMenu 3 true" line. So the bottom bar that players use to switch menus goes untested, and a test can pass even if that bar is broken. Tests should switch menus only through the bottom-bar toggles, and a tap on a control in a menu that is not showing should be refused, as it would be on screen.

Right now the battle-test helpers go straight to panel buttons. hireToFront begins with "CharMenuPnlCtrl.hireBtn". openDngn begins with "MainPnlCtrl.selectDngnBtn". The difficulty test opens the lab with "ViewMgr.showMenu 3 true" and leaves it with "ViewMgr.showMenu 3 false". That only works because the harness lets those buttons take taps, or forces a menu open, without the bottom bar ever being used. Once hidden menus refuse taps, as the main-menu-only rule requires after the start, each of these steps fails. I'd rather tap the real controls, ViewMgr.menuTgls. From the panels each toggle comes before, index 0 is the main menu, 1 the character menu and 3 the lab.

I won't keep showMenu as a test shortcut. The point is to run the same path a player runs, and a scripted call that skips the toggle would hide a broken toggle. So each helper opens its own menu. hireToFront taps menuTgls[1] first. openDngn taps menuTgls[0] first, because it often runs right after hireToFront has left the character menu up. In the lab test, the "false" call that returned to the main screen becomes menuTgls[0] before selectDngnBtn. Inside one menu, tap sequences need no extra toggle. A sequence that moves between menus needs one at each switch. I still need to look at any test whose steps rely on a menu staying open after a battle result or a save load.

The same change runs through the shop, start and idle tests. Every direct hire, idle reward, time reward or lab tap reached from another menu gets the toggle in front of it, and the shop's menu-switching test is renamed around the bottom bar. That test should pin down the new behaviour: after start only the main menu accepts taps, a button in another menu is refused, and tapping that menu's toggle makes its buttons work.